The shipping-by-plan form's navigation toolbar ("按发货计划发货") should show a separator between "编辑(&E)" and "保存(&S)" and another between "撤消(&C)" and "退出(&X)". This groups the edit, save/undo and exit actions visually. The form test should check this grouping, not just the button captions.

Today the test reads `barNavigation` through `OfType<ToolStripButton>()`, so it sees only the four caption texts. A separator could be added, moved or dropped and the test would still pass. The wanted layout puts a separator after "编辑(&E)" and another after "撤消(&C)". The form's toolbar setup probably needs those two separators added, and I still need to look at where `barNavigation` is built. The assertion then has to walk every `ToolStripItem` in order instead of only the buttons.

To keep the expected value readable, I map each item to its text, or "|" for a `ToolStripSeparator`. I join the result with commas and collapse ",|," to "|". The test then pins the exact string "编辑(&E)|保存(&S),撤消(&C)|退出(&X)". This catches separators in the wrong position, extra ones, or missing ones. The `Enabled` check still filters on `ToolStripButton`, so separators do not change its four-element expectation.